Two C# constructs serialize wrongly today. A bare array initializer such as `int[] a = { 1, 2 };` does not produce the right element type, because the code reads a type the initializer does not have on its own. C# 8 using declarations, `using var s = new MemoryStream();`, are not disposed at all. They should be disposed when their enclosing block ends, after the rest of the block has run, latest declaration first, with the same null and value-type guards a `using` statement gets. Without this, the serialized tree does not match what the compiler actually runs.

Two separate problems come together here. In ArrayInitializerExpression I ask the semantic model for the initializer's Type and pass it to GetArrayElementType. A bare `{ 1, 2 }` has no natural type, so Type is probably null there. The array type only appears after conversion to the target, so I want ConvertedType. When the initializer sits under an explicit `new int[] { ... }`, ConvertedType should still be the array type. The test checks that the NewArrayInit element type ends in Int32 for `int[] a = { 1, 2 }`.

The larger problem is using declarations. The `using` statement serializer already builds the correct guarded Dispose. Reference types and nullable value types get a check before the call, and the call is wrapped with Expr.IfThen. That logic is tied to the statement path, though: it sits inline between the conversion of the body and the TryFinally. Using declarations have no body. Their scope is the rest of the enclosing block, so the block serializer needs the same dispose expression but builds the try/finally differently.

I'll pull the guard-and-call part out into a DisposeCall(type, disposable) method. It owns checkExpression and returns the final callDispose. UsingStatement then wraps that call in TryFinally with the converted body and builds the same Block of variables, declaration, copy and guarded body as before, so its output stays unchanged. I prefer this to faking a using statement for each declaration, because that would bring in a disposable temporary and a copy that a using declaration does not have. For a declaration, the declared local itself is what gets disposed.

In the block serializer, when a statement is a local declaration with a using keyword, the remaining statements get converted recursively and wrapped in a TryFinally. Its finally disposes that declaration's variables in reverse order. An empty remainder needs Expr.Empty so the try block is still valid. Nested declarations nest their try blocks, which gives latest-first disposal across statements as well. The test should pin down three things. The WriteByte call sits in the innermost try. The inner finally disposes u before t. The outer finally's null check is on s.